The Redo menu item's update callback stores the result of CanRedo in a local called "flag". That name tells a reader nothing about what it holds or why it decides enabling. It should be named for its meaning so the callback reads clearly. Behaviour must not change.

The callback casts context.QueryContext to IProtectedContext and uses the result without a null check. It calls CanRedo and keeps the answer in a local named flag. When that is true, it fetches NextRedoName and appends the action's name to the item text, so "Redo" becomes something like "Redo Move". Finally it sets context.Enabled from the same local. The only problem is the name: "flag" hides that the value is whether a redo is available. That value drives both the text change and the enabled state.

I am renaming the local to canRedo and leaving everything else as it is. I could inline the CanRedo call in both places instead, but that would query the context twice, and it might change state between the two calls. A single well-named local avoids that. The name is local to this method, so nothing else needs to change. No new test is needed beyond checking that the item is still enabled exactly when CanRedo is true.